One side face of the rendered eccentric/offset member is shaded wrongly. It looks dark or lit from the wrong direction compared with the other faces, because its normals point inward. That face should light like the others so the 3D model reads correctly.

The code builds the faces of the prism into a TriangleStrip of PositionNormalColored vertices taken from the end point arrays pntsi and pntsj. The face spanned by points 7 and 0 at both ends gets the normal -eccDir2 on all four vertices. The face just before it uses -eccDir3 for point 7, so negating there fits that face's orientation. For the 7–0 face, though, the outward direction is probably +eccDir2, since the negated vector points into the section. With the normal facing inward, the lighting dot product comes out negative, and the face renders dark.

The fix is to flip the normal to eccDir2 on all four vertices of that face. Positions, color and vertex order stay as they are, so winding and culling do not change. I could instead reorder points or negate eccDir2 where it is computed, but that would risk breaking other faces that use it. A visual check should confirm this face now shades the same way as its neighbours under the same light.